The game breaks when its config or its save refers to an event id that no longer exists. A dangling link in an event's links, or a stale id in the saved notification schedule, should be skipped quietly rather than stopping play. Resuming after a pause, and restarting from a save, should carry on as before: messages show, answer buttons appear, and no stray notifications are left behind. This matters because configs change between releases while old saves and links remain.

Right now `GameConfigManager.GetEvent` probably returns null for an unknown id, and callers use the result directly. In `GameController` the links of an event are turned into descriptors and then read through `answ.type`, so a link such as "0xFF" would fail there. `MessageBlock` reads `GetEvent(textId).tempText` with no check, so a saved entry that names a missing event would fail when it is shown. On iPhone the scheduling paths assume there are answers and texts: they hold back the last event for answer buttons and skip `firstIndex` even when no chooser is queued.

I drop null descriptors once, right after the links are resolved, instead of guarding each place that reads them. `MessageBlock` falls back to an empty string. The iPhone branches only hold back or skip a notification when answers are really queued (`withAnswers`, `texts.Count > 0`). A delimited schedule entry counts as a chooser whenever it contains the delimiter, even if it yields a single id. The delta grouping compares `tempTime` with the previous `tempTime` rather than its `startTime`, and the comment gets updated to match.

The tests should cover these cases. First, a pause and resume where event 0xB gains a dangling link and the saved schedule gets an "0xFF&&&0" line put in front of it; after resuming, 0xA must still show and no notifications may remain. Second, a quit and restart after event 0x3's text is blanked. Third, a new case where 0x4's second link is dangling and the pause comes just as its chooser is queued: no notification may carry 0x5's text, and after resuming the 0x5 button must appear within 2 s.